In TutorialPopup, the SetPopup method takes a parameter called only `num`. That name doesn't say it is a position in popupItemList, and it sits close to the popupNum field, so the method reads ambiguously. Rename it so it clearly reads as an index into the list, without changing any behaviour.

SetPopup stores its argument in popupNum. It then checks the argument against zero and popupItemList.Count, hiding the texture and returning early when it is out of range. Otherwise it indexes popupItemList to get the Item and looks up its TutorialData row. The parameter `num` is used for all three of these, but the name doesn't say that it is a list index. The field popupNum makes it easy to confuse the two. I'm renaming it to popupIndex, which matches how TutorialManager.SetPage and the tile choice in TrapManager are being renamed as well.

This is only a rename inside one method. Callers pass the argument by position, so they should be unaffected. I still need to check that nothing calls it with a named argument. The bounds check stays exactly as it is: below zero, or at or above Count. Assigning popupNum before the check also stays. Behaviour shouldn't change, so the existing tests around valid and out-of-range indices should be enough to confirm it.